The levels the test fixtures build are empty: the menu, endless, mission and tutorial spawners lay only road, so a test that wants zombies or obstacles has to add them itself. The car, projectiles, zombies, ragdolls and obstacles also carry only default physics settings, so tests fake driving and contacts instead of letting the simulation run. I want each level to lay zombies and obstacles along its road, as a real level does. I want the prefabs to hold up under simulation, so a run can be driven to its goal and fought through for real.

Today `Levels` builds the menu's and endless run's spawners and eight missions with their objectives and a goal, plus the tutorial. None of them has a `zombieList` or `obstacleList`; the doc comment on `Level` says outright that there are none unless a test adds them. The goal prefab is a bare trigger `BoxCollider` at its default size. The car, projectile, zombie, ragdoll and obstacle prefabs each get a plain `Rigidbody`. That only worked because nothing was simulated: movement and collisions were faked by hand. Once the car really drives, those defaults fail. A default-sized goal trigger is easy to miss unless the car runs straight through its middle. A projectile with gravity drops short of where its controller means it to go. A zombie with gravity fights the jump its controller computes. A ragdoll with no drag slides on forever. Equal default masses make a car and a concrete wreck trade momentum evenly.

So the fix has two halves. The first is content. I'll give every level a shared way of laying zombies and obstacles. Zombies go in three lanes (the middle, 4 m left and 4 m right), spread evenly from 100 m in to 100 m short of the level's `goalDistance`, each with a `moveBoundsSize` of one and every fourth one with `ia_active`. Obstacles follow the same spacing, shifted 30 m on so they don't sit on a zombie. The counts grow with the mission: 12n zombies and 3n obstacles for mission n. The endless level gets 24 and 6, and the tutorial keeps its own content plus 6 and 3. I'd rather derive positions from `goalDistance` than hard-code them, so a test that changes a level's length still gets a sensible layout. Tests can still replace the lists before a run starts.

The second half is physics. The car weighs 1500, its wheel colliders sit 0.5 up at the same corners, and the weapon holder sits 1.2 m up. Projectiles get no gravity and a layer of their own (9), so they meet a zombie's aim collider and pass through the car. Zombies get no gravity, since their controller moves them. The ragdoll weighs 70 with drag 2 so the road soon stops it. The obstacle wreck weighs 1000. The goal trigger becomes 18 wide, 10 high and 1 deep, so the car trips it from any lane. While naming the layers, I'll add constants for chase (27) and cling (24) and use them in `WeaponHits` instead of bare numbers.

There are a few edge cases. The mission loop variable is captured in a lambda, so I copy it into a local `n`; otherwise a late call would see the loop's final value. `Lay` reads `goalDistance` when the content callback runs, so I need to confirm `Level` sets the module's limits before it calls `content`. A level shorter than 200 m would lay things backwards, which is worth a look if any test shortens one. The lane index uses `i % 3`, so any count works. I build the zombie and obstacle prefabs once and share them across levels, which matches how a pool keys its elements.

Elsewhere, the run helpers that faked driving and contacts can go, replaced by a way to fetch a spawner's level data and lay custom lists on it. Doc comments in this file that promise empty levels or describe the old prefabs need rewording.

Tests should pin down that a mission, driven with fire held, reaches `Win` at the goal 55 m past its 1000 m distance. They should check that the kill and crash counts come from real hits and that the car settles at the level's speed. A weapon test with the car at standstill should show projectiles flying straight, passing through the car and hitting the laid zombies.